The shared test base cannot yet carry the update and loading-view tests. A private static network state in ClientUpdate survives from one test to the next, so each test should start like a new process. Tests also need to wait for specific UI text and to read localized update-view strings.

HostTest's setup already resets several statics between tests: AppStart.MainAssembly, the language mode, ClientUpdate.ServerAssetVersionForTest and the SDKManager results. ClientUpdate also keeps a private static NetWorkState, and nothing resets it. After one test finishes a network check, the next test probably begins with a stale state and may skip or change the check. I can't add a test hook without touching ClientUpdate, so I set the non-public static field by reflection to 1, the "checking" value a fresh process starts with. If the field is ever renamed, GetField returns null and the SetValue call fails loudly, which I prefer to a silent skip.

Frames(count) runs a fixed number of frames unless Host.quit is set. The Android back-key test has to stop as soon as the loading label appears, so I add FramesUntil(text). It stops when Printed contains the text, or after at most 100 frames. The new Word(key) helper reads "UpdateView." + key from LanguageManager, so assertions match the localized text instead of hard-coded strings.